In the WCF host startup, the ServiceDebugBehavior instance is held in a variable called `spb`. The name says nothing and reads like a typo next to `metadataBehavior` and `basicHttpBinding`, so anyone configuring behaviours has to trace it back to see what it is. Give it a descriptive name. Runtime behaviour must not change.

At startup the code creates a ServiceDebugBehavior. It sets IncludeExceptionDetailInFaults to false and HttpHelpPageEnabled to true. It then registers that same instance with Windsor, through Component.For<IServiceBehavior>().Instance(spb), inside the WcfFacility registration chain. The variable name `spb` is unclear, and it sits beside well-named locals such as `metadataBehavior`. I want to rename it `debugBehavior` to match that pattern and state what the object is.

This is a local rename only. It covers the declaration, the two property assignments and the Instance(...) argument. No other file refers to a local variable, so nothing else needs to change. The comments already speak of "the debug behaviour", so they fit the new name. The Windsor registration, the property values and the order of calls all stay as they are. No new test is needed. Existing checks that the services still start and fault without exception details should keep passing, because the same object is built and registered.